The login handler decides what to do based on a bare integer status (-1, -2) and sends a guest request with the bare opcode 4. Nobody reading it can tell what the numbers mean, and they can quietly drift from the shared protocol definitions. The branches should compare and send by the protocol's named values, with behaviour unchanged.

Right now LoginHandler casts infoguest.login_status to int and compares it against -1 and -2. When the account doesn't exist it calls MessageSend(0, 0, 4, …) with a freshly generated user name. When the account is already online it shows "账号已经登录在线". These literals duplicate what the GameProtocol library already defines. The same cleanup is happening across the client: fight, match, user and quit calls elsewhere are moving to FightProtocol, UserProtocol, LoginProtocol and similar. So I'll compare directly against LOGIN_CODE_SRES.ACCOUNT_NOTEXIST and ACCOUNT_ONLINE_ING, and send LoginProtocol.GUEST_REQUID_CREQ. I'm not keeping the int cast with named ints, because comparing the enum directly keeps the type meaningful.

The risk is a value mismatch. ACCOUNT_NOTEXIST should equal -1, ACCOUNT_ONLINE_ING should equal -2, and GUEST_REQUID_CREQ should equal 4. I still need to confirm that in the protocol assembly. A test should feed each status and check that the guest-creation request goes out, or the online message shows, exactly as before.